In serial mode, a series letter sent to several selected customers does not carry the Betreff and letter text the user typed into the form. Each recipient should get one letter that is printed and saved with the series' subject and body, plus their own salutation and their own recipient entry. At present, the input either never reaches the working record (notably under Mono) or is missing from the copies used for the template, the print job and saving. As a result, the printed and stored letters lack the content the user wrote.

In serial mode the form is never shown. SerialCallInit calls Initialize and then OnLoad directly, takes a template copy of the working DataSet, and sets SerialCallIsTemplateSet. The per-recipient step writes the Anrede into Row0 and clears the flag so the next row restores the template. HandlePrintJob hands the record straight to the base. Nothing commits what the user typed in Betreff or in the RTF Editor into the row. So the template copy, the copy the print manager receives (it probably lives in its own domain and gets data as a copy), and the saved row all miss the input. Under Mono it is worse: the bound controls of a never-shown form have no handle, so their bindings transfer nothing. The RTF box also does not report a programmatically set Rtf text as a change.

I want the same effect as closing with OK, done explicitly. First, I force handle creation on each control that owns a GUIPropertyAccess in lateBinder1.BindingProperties before Initialize. Then a helper calls WriteValue on every Editor binding and EndCurrentEdit on the Betreff binding's manager. I call it after OnLoad, at the end of the per-recipient step, and in HandlePrintJob before delegating. I prefer this over showing the form hidden, because that would change serial behaviour. The Betreff guard is needed because it may have no binding.

The test should tick both customers and set Betreff and editor text before printing. It should then assert that no extra message appears and that two TKorrespondenz rows exist with the expected salutations, recipients and text. The print output should contain the subject, the text and the recipient id.